The Uchwały part of the program has no screen for the dictionary of authorisations (upoważnienia). Its Słowniki branch lists tasks, revenue and expense items and funding sources, but an authorisation cannot be added or edited there. It also cannot be tied to a user-defined dictionary so that its value in the regulatory part of a resolution is picked from that dictionary's entries.

Wanted: "Słownik upoważnień" under Uchwały > Słowniki, with an edit screen for name, data type, dictionary and validity dates. An authorisation whose type needs a dictionary must be refused when none is chosen. In the resolution's regulatory part, such an authorisation's value should be chosen from the dictionary's entries and saved.

The Uchwały tree builds its dictionaries branch by calling `DodajDziecko` for tasks, revenue and expense items and funding sources. Authorisations have no node there. The generic detail screen also has no field layout for `Model.Uchwaly.Upowaznienie`, so a user cannot reach or edit an authorisation. The model seems to know a dictionary-backed data type already. The validation message "Dla tego typu danych należy wybrać słownik" and the column `crs_mslo_ID` in `uch_czRegulacyjnaSlownik` both point that way. What is missing is the way in from the UI.

I plan two changes. First, a `PozycjaSlownikUpowaznien` child goes into the same branch as the other Uchwały dictionaries. Second, the field map gets an entry for `Upowaznienie`: Nazwa; "Typ danych" bound to `Typ` through `SlownikTypow`; "Słownik" bound to `MetaSlownik` through `SlownikMetaSlownikow`, showing `mslo_Nazwa` and keyed on `mslo_ID`; plus "Data od" and "Data do". I could write a dedicated form instead. The declarative map is how the neighbouring entries such as `ProgramInwestycyjny` and `Zadanie` are done, and it keeps the screen in line with the rest of the program.

For the test I will not write a new scenario. I will extend the existing user-dictionary test. It already creates a user dictionary through the tree and adds its entries on the dictionary's own screen, so it is the natural place to prove that those entries become choices in a resolution. Its name becomes `..._do_wyboru_w_czesci_regulacyjnej_uchwaly`. Its summary gets a line about the authorisation and the refusal when no dictionary is chosen.

The test has to pin down four things. Saving with type `SlownikPozycji` and no dictionary gives exactly the one validation error. After "Rodzaje inwestycji" is chosen, the stored `crs_mslo_ID` equals the user dictionary's ID. The combo that edits `czr_Wartosc` in `_uiPozycjeGrid` offers exactly "Drogi" and "Szkoły". Choosing "Szkoły" and saving stores that text in `uch_czRegulacyjna` for the document. I sort the combo items before comparing, because their order should not matter.

There are some edge cases. Each dictionary entry now gets "Data od" set to 1 January 2026. Probably only entries valid in the resolution's budget year are offered, and an entry with no start date would be left out. I will check that filter when I wire the combo. Building a resolution through the UI would take long, so the layout and the document are saved through the model, as in `ZalacznikiUchwalyTests`. That means a layout for 2026 from `MakeUkladDokumentowPlanistycznych`, plus a `Dokument` of category `UchwalaBudzetowa` with its defaults, a number and the `CzescRegulacyjna` attachment bit set. Its `ZapiszDane` failure message carries the validation errors. Only then is it opened in the viewer and navigated with `_uiPrzejdzDoZalacznika`.

Adding the authorisation on the regulatory part goes through the pick dialog: `_uiWybierzButton`, then tick `WybierzWiersz` on the single row, then `_uiWybierzBtn`. That asserts the new authorisation is the only one available. Other tests in the class probably must not leave authorisations behind, and I still need to confirm that. The refusal message "Dodawanie zabronione" for a dictionary with adding turned off stays asserted before the new part.